The field decorator in the server extensions no longer lines up with the types it wraps and derives from. When it compares its core field with the reference snapshot, it raises change notifications through a method name the rest of the client no longer uses. It also finds its parent through a dedicated parent-name property on the core field, while the surrounding code now works the parent out from the field's name. I want the decorator to use the same notification entry point and the same parent-name rule as everything else. Change events and parent lookups must keep working as they do today.

Right now the decorator's change-detection block compares each property of `_core` with `_referenceClone`, one at a time. That covers Caption, CaptionLong, Changed, ControlReadOnly, ControlType and the rest, down to UniqueIndexField and Value. Whenever two values differ it calls `InvokePropertyChanged` with the property name. Caption uses an explicit `base.` prefix and the others do not, so every call probably resolves to the same inherited method. Separately, `GetParentFieldDecorator` reads `_core.ParentName` and looks that key up in the dictionary it is given. It returns null when there is no name.

Both call sites depend on names the surrounding code is moving away from. The field-name helpers elsewhere now build parent, leaf and parent-chain names from `field.Name`, not `FullyQualifiedFieldName`. The grid and form code is being brought onto renamed members in the same way. The notification method the decorator should call is probably `OnPropertyChanged` on its base, which is the usual `INotifyPropertyChanged` name. I still need to check the base class to confirm that, and to confirm that it accepts the property name as it is passed now. A separate `ParentName` on the core duplicates what the name already encodes. Keeping it means two sources of truth that can drift apart.

For the parent, I will call the existing `GetParentFieldName()` extension on `_core` and not add a new property or a local string split. That extension assumes a fully qualified name and now reads `Name`. The decorator then follows the same rule as `GetParentFields` and `GetParentFieldNames`, and a change to the separator or format is made in one place. The null check stays. If the helper gives null for a root field, the method still returns null and does not look up a null key. `TryFetchValueR(name, null)` still gives null for a parent that is missing from the dictionary. I should check what the helper gives for a name with no separator. If it gives an empty string where the old property gave null, the lookup would just miss and still return null. That behaviour is acceptable, but I want to know it.

For notifications, I am only swapping the method name. The comparisons stay in the same order and fire for the same properties under the same `nameof` strings. The comment about the snapshot stays true: the new reference clone is taken only after every announcement, so handlers that run during notification still see the old snapshot. I am keeping the lone `base.` qualifier on Caption rather than reformatting the block, so the edit does only what it needs to.

Beyond this file, anything else that reads `ParentName` or calls `InvokePropertyChanged` on these decorators needs the same treatment. A search will show whether any callers are left. The removed `using Order;` in the helpers file suggests the dependency behind the old members is going away, so a leftover reference would probably show up as a build error anyway.

A test should build a decorator over a core field with a dotted name and check that `GetParentFieldDecorator` returns the decorator stored under the parent name. It should also check that a root field gives null and that a parent missing from the dictionary gives null. For notifications, the test should change a few core properties, run the comparison, and check that `PropertyChanged` fires once for each changed property with the exact names. It should also check that unchanged properties raise nothing and that the snapshot is replaced only afterwards.